The fee allotment and daily transaction update page leaks database connections. Each time the update buttons run, a new connection is opened for every allotment row and is never closed. Readers are also left open. On a large FT_FeeAllot table this can exhaust the connection pool or fail partway through. The routine that marks rows with RefNo='9' also leaves its connection open. Separately, the date format check accepts impossible dates such as 31/02/2020 and throws on non-numeric parts instead of returning false. Connections should be released reliably, and invalid dates should be rejected cleanly.

Both update handlers, btn_update_click and the voucher-style one that reads FeeAllotPK, follow the same pattern. They get a connection from GetSqlConnection, open dr1 over FT_FeeAllot, and for each row work with a second reader, dr2. For each matching row they assign a fresh GetSqlConnection() to the class-level con field and run a select and an insert or update on it. Nothing ever closes those per-row connections or dr2. The original connection behind dr1 is also never closed. Because con is a field and is overwritten, the reference to the outer connection is lost as soon as the first inner row is handled. After that, nothing could close it even if the method tried.

My fix keeps the outer connection in a local, allotcon, right after it is created. Inside the loop, I close dr2 before opening the new per-row connection. I close that connection once its ExecuteNonQuery finishes, then set con back to allotcon. After the inner block I close dr2 again, and at the end of the method I close con, which is now the outer connection again. Closing an already closed SqlDataReader is harmless, so calling dr2.Close() both before the inner work and after the block is fine. That covers whichever path the loop takes. Closing the outer connection should also close dr1. I still need to confirm where dr2 comes from and that nothing reads from it after the first close in that iteration. If the surrounding loop reads dr2 again, closing it early would break the loop.

I considered wrapping everything in using blocks instead. But con is a shared field, GetSqlConnection apparently returns an already-open connection, and GetFunction is called mid-loop with its own connection handling. Restructuring all of that is a larger change than the leak needs. Restoring the field to allotcon keeps the rest of the method's expectations intact with minimal disturbance. The trade-off is that an exception partway through still leaks. A try/finally would be the next step, but it is not needed to stop the steady per-row leak. The third routine, the one ending in the RefNo='9' update, just needs con.Close() after its ExecuteNonQuery, before it shows lblerr, btnerr and btnexit.

Check_Date_Format splits on '/' and requires exactly three parts. It then calls Convert.ToInt32 on the day and month. A value like "ab/01/2020" therefore throws rather than returning false. A value like 31/02/2020 passes the range checks because day 31 and month 2 are each within bounds. I am adding DateTime.TryParseExact with the pattern "d/M/yyyy" under CultureInfo.InvariantCulture and DateTimeStyles.None as a second condition. Because && short-circuits, invalid calendar dates and non-numeric parts are rejected before Convert.ToInt32 runs. The pattern accepts one- or two-digit day and month, so "01/02/2020" and "1/2/2020" both still pass. The existing four-character year check stays as it is. This needs System.Globalization imported in the file, which I need to check. The out _ discard needs a compiler that supports C# 7.

There are edge cases to keep in mind. If the outer reader yields no rows, con is still allotcon and the final Close is correct. With DateTimeStyles.None, surrounding whitespace now makes a date fail where the old split-based check could have passed it. I think that is acceptable for user-entered dates. Leap days such as 29/02/2024 pass, and 29/02/2023 fails.

For tests, I would run each update handler repeatedly against a table with many rows. The pool should not be exhausted, and the connection count should return to its baseline afterwards. For Check_Date_Format, I would cover valid single- and two-digit forms, 31/02, 29/02 in leap and non-leap years, non-numeric segments returning false without an exception, and two-digit years being rejected.